Two handlers cast myDevice to EMC_DEVICE_SSI without checking its type. When a different device type is attached, this throws an invalid cast exception. The deselect action should report a FAIL response when the device is not an SSI device. The scan action should skip the deselect step and still run.

The deselect handler clears textBoxResponse and refreshes it. It then calls ((EMC_DEVICE_SSI)myDevice).DisconnectTarget() directly inside the if condition. The existing comment already notes there is no try block around that cast. So any myDevice that isn't an EMC_DEVICE_SSI throws, and the user never gets a PASS/FAIL message. The scan routine makes the same unguarded cast before it cycles through the first 4 logical device addresses.

I'm adding an "is EMC_DEVICE_SSI" check rather than wrapping the cast in try/catch. The type test is cheap, it reads clearly, and with && short-circuiting the deselect handler falls through to its existing failure branch. I'm also updating the comment to say non-SSI devices report FAIL. In the scan, the deselect is best-effort, so I guard it the same way and continue scanning. If myDevice is null, the is check returns false, which is probably fine. A test should give both handlers a non-SSI device and confirm that no exception is thrown and that deselect shows FAIL.